The Build and Battle home screen test fails or passes depending on earlier state. It expects the exact announcement "Home", the "Ends in 2d" timer and then the instructions, but the heading and timer are only spoken on the first entry. The test should reliably check the instructions announcement and paging.

BnbPlaySectionPagesInstructionsAndPlays activates the home screen, runs a frame and then uses Says to match the whole spoken sequence: a speak of "Home", a queued "Ends in 2d", and a queued "Instructions, page 1 of 2, Build a deck from a box". As I understand it, the "Home" heading and the timer are only spoken the first time the home screen is entered. Whether that prefix appears then depends on whether some earlier activation in the fixture counts as the first entry, so an exact match is brittle. What this test is actually about, according to its comment, is the instructions paging, the Play entry with its fee, and Enter playing.

I could try to reset the first-entry state so the prefix always appears. That would probably mean reaching into mod internals from the test and would tie it to a detail it isn't meant to cover. Instead I check only that SpokenText ends with the instructions line. That still pins down the page count and the first page's text. I update the comment to say the home screen speaks the instructions, and I note beside the check why the prefix can vary. The later Says checks for page 2 and the rest of the test stay exact.